The Cool Moves power is hard to read and tune. The activation and explosion sound names, the nova and explosion effect lifetimes and the delay before enemies freeze are literal values scattered through the method bodies, and the same number sometimes appears twice in one call. Local variables carry generic names like characterController, characterController2, component and gameObject that say nothing about what they hold. I want these values named in one place and the locals named for their roles, so the power is easier to follow and adjust. Gameplay must stay exactly the same.

Right now CoolMovesPower has its tuning values inline. Activation plays the sound "CoolMoves_Activation_SFX" on the caster and starts the frost nova FX with a lifetime of 3f plus m_WaitingTimeFadeParticules and a second argument of 3f. WaitAndFreezeEnemies waits 0.5 seconds before it gets the targetable enemies. OnEnemyKilled plays "CoolMoves_Explosion_SFX" and starts the explosion FX with 2f plus the fade time, and 2f again. Anyone tuning the power has to hunt through method bodies for these, and each duration appears twice in a single call. If those two copies drift apart, the FX and its pooling timing stop matching.

I will add named class-level constants for the two sound names, the nova lifetime, the explosion lifetime and the freeze delay: ACTIVATION_SFX, EXPLOSION_SFX, NOVA_LIFETIME, EXPLOSION_LIFETIME and DELAY_BEFORE_FREEZE. Each keeps its current value: the two strings as they are, 3f, 2f and 0.5f. Then every call site uses them. The lifetimes are combined with m_PowerData.m_WaitingTimeFadeParticules at runtime, so const floats work, and the sum stays where it is. I am keeping these as code constants and not moving them into m_PowerData. Moving them would change the data asset and need values set in the editor. This task is only about readability, and putting tuning in data is a separate decision. The existing comment about the nova living 3 seconds plus the fade time stays correct.

The second half is renaming locals. In the freeze loop and in both loops in ManagePowerDone, the CharacterController taken from m_Enemies becomes enemy. The ParalyzedEffect lookup becomes paralyzedEffect. In SetWeaponFXColor, the GameObject from m_WeaponFXGO becomes weaponFX and the MeleeWeaponTrail becomes weaponTrail. Using enemy in both loops of ManagePowerDone is fine in C#. The first loop is inside an if block and the second loop comes after it, so their scopes are siblings and do not overlap. I still need to check that no field or enclosing local called enemy, weaponFX or weaponTrail would be shadowed or clash. OnEnemyKilled takes aEnemy as its parameter, so there is no conflict there.

Nothing else should change. The order stays the same: subscribe to DeathReached, then ReceiveHit, then ApplyFreeze. This order matters because an enemy killed by the nova itself should still burst. The unsubscribe-first guard in OnEnemyKilled stays as it is. So does the null handling in the cleanup loops and the colour copy-back on the weapon trail for non-Aaron knights. Cleanup still calls EndEffect on any ParalyzedEffect and then unsubscribes each non-null enemy before clearing the list. These are pure renames and literal swaps, so the compiled behaviour should be the same.

The main risk is a typo in a sound name constant. If the audio manager gets an unknown key, it will probably just play nothing and not throw, which would be easy to miss. I will copy the strings exactly. I will also make sure the nova and explosion calls each use their own lifetime constant and do not swap them.

A test should pin down the current behaviour so this cleanup cannot change it. Activating the power should request "CoolMoves_Activation_SFX" and start the nova FX with 3 seconds plus the fade time and 3 seconds. Enemies should be gathered and frozen only after 0.5 seconds. A killed enemy should trigger "CoolMoves_Explosion_SFX" and explosion FX with 2 seconds plus the fade time and 2 seconds. Ending the power should end each ParalyzedEffect and detach OnEnemyKilled from every surviving enemy.